In the class project view, rows reused from the pool carry over state from whatever they showed before. A tile's "type" marker can stay lit when the new data says it should be off. Worse, a row's open button may still unlock the unit it was first drawn for rather than the one it now shows. Redrawn rows should reflect only their current unit.

When a unit row is drawn, each tile's "type" child is activated when its condition holds, but nothing switches it off otherwise. A pooled tile that was lit before therefore stays lit. The openBtn listener has a related problem. It is attached only when no Button exists yet, and that guard was meant to stop clicks from stacking. On a pooled row the Button is already there, so the old closure stays in place. It still captures the earlier i1, so PostUnLock gets the previous _list entry and row.

I'll give the marker an explicit else that sets it inactive. I'll keep the guard, but only to add the Button component. After that, on every draw, I'll call onClick.RemoveAllListeners and then add the listener for the current i1. This still avoids stacked listeners, and it also rebinds the button. Skipping the guard entirely would stack duplicate Buttons instead. The popup level and add-project views have the same pattern and need the same treatment. A test should redraw a pooled row with different data, then check that its marker matches the new data and that a click unlocks the new unit exactly once.